The QoS lookup helper sits in an internal transport namespace, so code in the top-level ElviLor.Enc.Net namespace, such as the new registration types, cannot use it cleanly. It should live at that level, and every configuration and instance should resolve profiles through it unchanged.

Today DataWriterConfiguration imports the internal QosProvider statically. Its QosResolver lambda calls QosProvider.GetDataWriterQos("", profile), and it takes its default Qos from QosProvider.GetDataWriterQos(). The empty topic name is deliberate, because profile lookups made from the record should not depend on its topic. I am moving the lookup helper up into ElviLor.Enc.Net under the name QosResolver. That name collides with this record's own QosResolver property, so a bare QosResolver inside the constructor would bind to the property. I qualify the calls as Net.QosResolver, which resolves from the internals namespace to ElviLor.Enc.Net, and I repoint the using static to the new class. I keep the method shapes and the empty-topic argument exactly as they are.

The participant, subscriber and publisher configurations have the same property clash and need the same qualification. The instance classes call the helper directly and only need the rename. While renaming, I should check the argument order at every call site. The reader creation in SubscriberInstance passes profile as the topic, and it should be ("", profile). A test should show that WithQos(profile) on a writer configuration gives the same QoS as the helper does for an empty topic. It should also check that the default Qos matches the helper's default.